The update checker fetches text over HTTP, but it never closes the web response once it has read it. Repeated checks can hold connections open until the garbage collector runs, and that can stall later requests. The response should be released as soon as the body has been read.

Right now the method casts `webRequest.GetResponse()` to `HttpWebResponse` and takes its response stream. It reads that stream to the end with a `StreamReader` and keeps the text in `output`, but it never disposes the response, the stream or the reader. .NET limits how many connections it will open to one host. A leaked response therefore holds a connection slot until finalization, and later requests to the same host can hang.

I'll put the response in a `using` block and keep the read inside it. Disposing the response closes its stream, so the reader doesn't need its own `using`. The existing comment says a failed status throws a `WebException` that callers catch and turn into null. That still holds: the throw happens inside `GetResponse()` before anything is assigned, so there is nothing to dispose. The null-stream check stays as it is. A test should confirm that many checks in a row finish without blocking, and that an error status still produces null.